The sign-in callback listener is fragile. If the response handler throws, for example on a callback whose state does not match, the error escapes the request thread. The client gets no proper answer and listening is disrupted. Stopping the listener a second time also fails. The sign-in flow may stop the listener after it has already stopped itself on receiving the code. Bad callbacks should be survived, and stopping should be harmless to repeat.

Right now the work item calls _ResponseMethod(ctx.Request) before the try block. Any exception it raises, like the SecurityException for a mismatched state, escapes the thread-pool callback. That callback has no try around it, so the process is at risk and the response is never written or closed. I'm moving the call inside the try and starting RespObj as null, so the existing error handling and the closing of the output stream cover it. The client then gets an empty answer and the listener keeps serving the next request. Because RespObj can now be null when the StopServer check runs, that check needs a null guard. A failed request must never stop the server.

Stop() currently calls _Listener.Stop() and _Listener.Close() unconditionally. Close disposes the listener, so a second call probably throws. That now matters because the OAuth2 sign-in wait is going to call _LocalWebListener.Stop() after its loop, to free the prefix on a timeout too, while the work item may already have stopped it after delivering the code. Both calls can also race from different threads. So I'll take _Lock, return early when IsRunning is false, and otherwise stop, close and clear IsRunning. I still need to check that _Lock is a shared object the rest of the class already uses.

A test should send a callback without a code and check that the listener keeps running. Then it should send one with a code, check the listener stops, and confirm that a further Stop call returns without error.